The override mode names in the connection override code don't match what they select. One value picks the per-user override list and another picks the connection-local list, but they are named "user settings" and "connection settings". Those names read like whole settings scopes, not the user and local override stores the manager keeps. Anyone reading or calling the API has to work out the mapping by hand. The modes should carry short names matching the user and local override lists, used the same way everywhere. Saved overrides must still load, and behaviour must not change.

Right now `ConnectionOverrideManager` keeps two lists, `connectionLocalOverrides` and `connectionUserOverrides`. It picks between them with `OverrideMode.ConnectionSettings` and `OverrideMode.UserSettings`. The same pairing shows up in several places. The two string properties pass the mode to `ConnectionOverrideSaver.ToStringEncrypted` and `FromEncryptedString`. The add path branches on the user mode to drop any earlier override for the entry. The lookup switch returns `userOverride` or `localOverride`, with `All` as its own case. The save path removes the existing override from the matching list and persists it. A separate block maps `OverrideMode` onto `ConnectionOverrideMode`. It starts from `CurrentSettings` and switches to the user or connection-settings value.

Nothing is broken in behaviour. The problem is naming: "ConnectionSettings" really means the local list, and "UserSettings" means the user list. I want the values named `User` and `Local`, so each one reads the same as the field it selects. On the `ConnectionOverrideMode` side I also rename `UserSettings` to `User`. In the mapping block, `OverrideMode.Local` still maps to `ConnectionOverrideMode.ConnectionSettings`. `CurrentSettings` stays the default, and the `All` case in the lookup switch stays as it is. I could add the new names as aliases and keep the old ones. I'd rather rename outright, because two names for one value is exactly the confusion I'm trying to remove.

The main risk is persistence. Before renaming, I have to check whether `ConnectionOverrideSaver` writes the mode into the encrypted string, or uses it to pick a key or section. If it stores the enum's name rather than its numeric value, a rename would quietly stop old saved data from loading. In that case the saver needs to keep reading the old spelling, or write by number. The same question applies to anything that serializes `ConnectionOverrideMode`. The numeric values of the enum members must not shift either. I will keep the declaration order and any explicit values exactly as they are.

Beyond this file, both enum declarations need updating, along with every caller that passes these modes: UI code, scripting or automation entry points, and the saver itself. Because this is a rename, the compiler will flag most of them. Reflection, string-based lookups, or config files that spell out the member names would not be flagged, so I still need to search for those by text.

Tests should check three things. First, a user override round-trips through the user string property and a local override through the local one, each staying in its own list. Second, the `OverrideMode` to `ConnectionOverrideMode` mapping gives the expected value for user, local, and the default. Third, an encrypted string produced before the rename still fills the right list when loaded afterwards.